When an existing DB2 connection is modified, the connection dialog does not show that connection's own stored table-type filter. The table-types box ends up holding a generic default list instead, and the saved setting is lost from view or overwritten. Modifying a connection should show the schema filter and table-type filter stored for that connection, so users can see and keep their settings. A test should lock this behaviour in.

In the connection UI, the code that lays out the table filter area works out a `tableTypes` string. In one branch that string falls back to a broad list such as "T,H,S,U,N(LUW),T(iSeries),T,G,X,N(zOS)". The code then assigns it to `tableFilterTxt.Text` unconditionally. When a connection is being modified, the text box has probably already been filled from the connection's stored filter, and this assignment overwrites it. My fix assigns the computed default only when `tableFilterTxt.Text` is empty. Fresh connections still get the default, and an existing value is kept. I prefer this to reordering the initialisation, which would mean untangling when the stored filter gets loaded. The catch is that an empty stored table-type filter still falls back to the default, which seems acceptable. Whether the schema filter box has a similar overwrite still needs a look, but the test will check it either way.

The test builds `VSConnectionProperties` for a sample connection string and registers the connection in the master `Model` through `VSAddConnection`. It passes a `FilterInfo` whose schema is "DB2TEST" and whose table types are "T(LUW),T(iSeries),T(zOS)", a value that differs from any default. It opens the dialog through the existing `Show` helper, reads `schemaFilterTxt` and `tableFilterTxt`, then cancels. It removes the connection by connection string both before and afterwards, in a finally block, so shared model state doesn't leak between tests. This needs the IBMObjects and VSCache namespaces.